When a submitted item's supplier identifier differs only in letter case from the one stored on a standard item (for example "acme" versus "ACME"), the import does not find the existing standard item. Supplier identifiers should match case-insensitively, while item keys still match exactly.

Today the method narrows the fetch of standard-item candidates with two clauses: one on supplierPortal.SupplierIdentifierFeatureId with the identifiers, and one on exposedBaseFeature.KeyFeatureId with the keys. The in-memory filter afterwards checks keys.Contains(GetSupplierCompoundKey(...)) through a HashSet built with SupplierCompoundKeyEqualityComparer, which probably compares identifiers case-insensitively. The database clause on identifiers probably compares exactly, so a row stored as "ACME" is dropped before the comparer can match it against "acme".

I could try a case-insensitive identifier clause, but that depends on how clause and the store handle collation. It is simpler to query by key only, since keys must match exactly anyway, and let the comparer settle the identifier. The cost is fetching some extra rows that share a key across suppliers, and the SupplierId == null filter and the comparer then discard them. The follow-up fetch on _LinkItemId stays the same. Still to check: that the comparer really ignores case. The Job9 test should submit lowercase "acme" rows and still accept them onto the standard items.